The debug popup hardcodes magic numbers: "LIFE.FULL" fills hearts to a literal 5, and "COIN.UNLIMITED" sets coins to a literal 2147483647. If the game's heart cap changes, the debug command drifts out of sync. These commands should follow the real limits.

In the debug command switch, the "LIFE.FULL" case calls setHeart(5). That 5 is meant to be the maximum heart count, but it lives only here. If the cap is raised or lowered elsewhere, this tool fills hearts to the wrong value and testers get a misleading state. The "COIN.UNLIMITED" case passes 2147483647 to DataManager.SetUserCoin. That number is simply the largest int, so int.MaxValue says the same thing more clearly and cannot be mistyped.

For hearts I'll use Constant.USER_HEART_MAX, which probably exists in the project already. I still need to confirm it is defined there and equals the gameplay cap, rather than adding a second constant that could drift too. The coin value stays the same numerically. It's worth checking that code adding coins later won't overflow at int.MaxValue, but this edit doesn't change that. A test should check that "LIFE.FULL" leaves hearts equal to the constant.